The tower and runway handling in the Controller is hard to follow because several private members have long, meaningless names made of letters and digits. Examples are the runway the aircraft holds short of, the flag set when a touchdown is answered with a clearance to depart, and the runway actually landed on when it was the wrong one. Anyone reading the takeoff-clearance, landing or parking logic has to jump to the declarations to work out what each one holds. These members should carry names that say what they mean. Behaviour must stay exactly the same.

Right now this part of Controller works through fields whose names tell a reader nothing. The hold-short runway goes to SayIt when the runway and final are clear, which sets ClearedForTakeoff. It goes to SayItWithDelay when only the line-up position and final are clear, which sets ClearedToLineUpAndWait. It is also passed to SayIt after the awaiting-takeoff-clearance trigger is removed from LongHandledTriggers. At touchdown a boolean is reset to false and set to true only on the branch where new Random().Next(1, 10) comes out even. That branch answers "Cleared to depart, report airborne." The same boolean is read on arrival at parking, where a true value skips the taxi clearance request. A Runway field is filled from NearestRunway when the aircraft did not land near the assigned runway.

The declarations in the other partial files already carry doc comments that say exactly what each member holds, so the meaning is known. Only the names hide it. I will rename each member after its doc comment: _holdShortRunway, _clearedToDepartOnTouchdown and _wrongLandingRunway. Adding more inline comments at each use would not help, because the opaque name would still show up in every expression and every search. A rename fixes the problem where it starts, and it changes no logic, so the random draw, the reset-then-set order of the touchdown flag, and the immediate versus delayed speech all stay as they are.

Controller is a partial class split over several files, so one member renamed in one place breaks the build unless every reference moves with it. The same cleanup has to cover the related members elsewhere. These are the approach clearance time, the new-altitude flag that is set and cleared around CheckAssignedAltitude, the descent step size, the new-waypoint backing field, and the go-around method that returns the pilot to the approach controller, which becomes ReturnToApproachController. The frequency-keeping helper becomes KeepAssignedValue. In the shared field block, the traffic aircraft, the transponder and follow-message counters, and the altitude-check flag also get readable names. I will rename with the IDE so every reference updates. I still need to check that no chosen name clashes with an existing member in any part of the class. I also need to confirm that nothing reaches these fields by name through reflection or serialization; that probably doesn't happen, but it needs a look.

One subtle point is that both touchdown-flag writes and the parking read must land on the same renamed field. If any one of them is missed, the taxi-skip behaviour breaks without any error. The same goes for the set/clear pair around CheckAssignedAltitude in both descent paths.

Tests should show that behaviour did not move. When runway and final are clear, the state becomes ClearedForTakeoff and the hold-short runway is spoken at once. When only line-up and final are clear, the state becomes ClearedToLineUpAndWait and the delayed variant is used. A touchdown answered with "Cleared to depart" has to skip the taxi clearance request at parking, and any other touchdown must not. A landing away from the assigned runway should still add "You landed on the wrong runway." and record the nearest runway.